Loading a map looks up its numbered bundles only in a fixed dependency table. A map whose bundles the updater has cached but which has no entry in that table logs "No dependencies for …" and fails to load. Map loading should find a map's bundles from the files the updater actually holds, so new maps load without an extra hand-made entry.

Today the bundle lookup takes the second '_' segment of the level name, for example "arena" from "3x3_arena_test", as mapBaseFolder. It then reads numericBundles only from dependencyMapInfo. If the table has no entry for that folder, it logs "No dependencies for" and bails out, even when UpdateManager already holds files such as "hi/arena/1.unity3d". The table and the cache can drift apart, and the table loses.

My plan is to first collect the updater's AllCachedBundles entries, trimmed, whose '/'-separated path contains mapBaseFolder as a whole segment. If any match, I write that list into dependencyMapInfo under the folder and then run the existing TryGetValue. A substring match would wrongly catch folders like "arena2". When the cache has nothing for the folder, the old table entry and the error path stay as they are. That also covers a cache that has not filled yet. Ordering still needs a look: the list keeps the cache's order, not numeric order. A test should check that a map with cached bundles but no table entry loads.